When a gust of wind is used and a practice dummy in its path is shot before the wave reaches it, the gust never ends. It keeps running until the player's health reaches zero. The gust should finish normally once the remaining enemies are handled, so the game keeps working.

In ItemGustOfWind, the loop over needsKnockBack skips null entries with a bare continue. A destroyed enemy therefore stays in the list forever. Live enemies are removed after knockback, with i stepped back, but a null slot never is. The list never empties, and the gust stays active until the player dies. The fix is to remove the null entry right where it is found, using RemoveAt and stepping i back in the same way, so the next element is not skipped. I'll also drop the old comment that describes the bug. An alternative is to filter nulls once before the loop, but an enemy can be destroyed between frames, so the check has to stay inside the loop.

The test drives a real run. It summons a gust, places it, and shoots the Magenta dummy early with keys Alpha3 and Alpha9. It then checks that the dummy was on screen and is gone later. It also checks that the used gust object is gone, since only the prefab still answers get_WasUsed with False.